Activating or deactivating this feature does not reliably change web.config as intended. On activation the new entries should be written and stored on the web application. On deactivation the removed entries should disappear from the config files and from the stored modification collection, so later applies do not bring them back.

In FeatureActivated I add the SPWebConfigModification entries and then call ApplyWebConfigModifications before webApp.Update(). The old comment claims the changes are applied and then stored. Applying reads the stored modifications, though, so it runs against the state before this activation. FeatureDeactivating is worse. It removes the entries owned by ownerName from webApp.WebConfigModifications and applies, but never calls Update. The removals never persist, and the stored collection probably still holds them.

The fix is to call webApp.Update() before applying in both receivers, with comments that match the new order. I could instead apply twice or update the web service, but storing first is the order the apply step depends on. The loop keeps its existing Owner filter. A test should check that the web application's stored WebConfigModification count after activation is 15. After deactivation it should check that none remain and that web.config is back to just system.web/authentication.